The papers a user defines in Custom Paper are kept in a separate XML file in the user's data folder, outside the user database where every other user asset lives. They should instead be stored as paperstock assets in the user database through the data layer. Custom Paper's Save, the Blank Project screen's paper list and Remove Paper should all keep working against that store. We also need a test showing that a user paper keeps every field, including unit, indents, gutters, layout and project type, and that deleting it leaves nothing behind.

Today the project data controller handles user papers in three ways. GetPaperStocks(projectType) adds the project type's own papers to the ones deserialized from a UserPaperStockFile at Constants.UserDataPath plus "PaperStocks.xml". AddUserPaperStock marks the paper IsUserDefined and serializes it into that file. RemoveUserPaperStock drops it by Id. The Custom Paper view model's Save calls AddUserPaperStock. This keeps user papers apart from the user database, so they never go through the data layer's write, search and delete paths.

I am moving the read, add and remove into a small static helper in the view models. It maps a PaperStock onto a PaperstockAsset and back, and goes through DataProvider.SynchronousWriteAsset, SynchronousGetAssetsOfType filtered by AssociatedProjectType, and SynchronousDeleteAsset. The unit crosses by a plain cast, because EnumMeasurementUnit and UnitConversion.Unit share values 1, 2 and 3. Save now keeps the paper in SavedPaperStock so the project can take it, and then hands it to the helper. The controller methods and the System.IO and Xml usings go away. The Blank Project list and Remove Paper callers still need checking so they use the new read and remove.

The data tests are the hard part. That helper's PaperStock doesn't load under Mono, so the test can't call it. WriteAsset and the paper search's createAsset name the guide-line class, so I won't go through the public write either. Instead the test reproduces the writer's steps by reflection. First it calls the private WriteAssetData with user, false, asset 100, the paper's id, type and name, and -1 for the last two arguments. Then it calls the static WritePaperstockAssetAttributes and WriteAssociatedProjectTypeAttributes. After that it reads back key/value rows from AssetFloatAttrs, AssetIntegerAttrs, AssetBooleanAttrs and AssetTextAttrs for asset 100. Reading the rows directly, under the keys the search uses, checks the storage the search depends on without needing the class that can't load.

The values are chosen to catch truncation and key mix-ups. Height 297.5, top indent 15.5 and gutters 0.5 and 2.5 are fractional. Width 210 and left indent 7 must come back as doubles. Rows, columns and the millimetre unit come back as longs. IsCircular is true. IsDisabled is stored under ProductIsDisabled as false. The layout and project type guids come back as text. Comparing the whole dictionary also catches any extra or missing key. Before deletion, getAssetType must report Paperstock.

After SynchronousDeleteAsset returns Success, getAssetType must report Invalid and all four attribute tables must be empty for that asset. That shows the delete path used by Remove Paper clears the attribute rows as well as the asset row. Otherwise a removed paper could leave rows behind for the search to find later.